The toolbox extensions, including the frequency-response runner, no longer build against the current device-management library because its `OnlineState` members now use different names (`online`/`offline`). They need to compile again and keep exactly the same online/offline behaviour.

This runner checks `DeviceManager.Instance.DeviceOnlineState(Device)` in two places. The constructor compares it to `OnlineState.Online` to start in `Ready` or `Offline`. The `Configure` worker bails out with "The drive is offline." and `Status.Update(Offline, false)` when the state is not `Online`. The enum's members are now probably spelled in lower case, so these references no longer resolve. I could ask for a compatibility alias on the enum, but that lives outside the toolbox and would leave two spellings in use. Renaming the references keeps the meaning unchanged. The `!=` check still treats every state other than online as offline.

The same rename is needed across the other extensions: the scope prototype, the DCS form, the ExtensionSet1 forms, and the ControlLoopOptimization frequency-signal readers. Other renamed members, such as `LoggingLevel.Off`/`Default` and `TaskLevel.Slow`, probably need a look as well. A test should pin three things down. A runner built for an offline drive starts in `Offline`. One built for an online drive starts in `Ready`. Configuring while offline sets the error string and the `Offline` state.